The layout action classes still use meaningless member names such as dictionary_0, bool_0 and smethod_1, and the base class keeps aliases for them. This makes the code hard to read and maintain. Give these members descriptive names without changing any behavior.

SetSeparator keeps its separator settings in a private field called dictionary_0. Its Parameters property returns that field. When it runs, it checks bool_0 to decide whether to turn off the top and bottom separators. In AbstractAction, bool_0 is only a protected alias that returns IsEnabled, and there is also a public Enable property that returns the same value. smethod_0 and smethod_1 are likewise thin wrappers over ForEachLeaf and ForEachBranch. None of these aliases do anything extra. They are only unclear names.

I'll rename the field to parameters and switch the check to Enable instead of adding yet another alias. I'll do the same in SetIndentAction and SetSpacing, where SetSpacing will call ForEachBranch directly instead of smethod_1. Then I'll delete bool_0, smethod_0 and smethod_1 from AbstractAction. Other subclasses probably still refer to them, so I need to search the whole project or the build will break. Behavior must not change. Existing tests for separator, spacing and indent enable/disable handling should pass unchanged, and the public Parameters property must still return the dictionary that was passed to the constructor.